Several test classes each carry their own copy of the same helpers: the airplane lookup, the script runner that executes commands one per line, and the take-off command script. When one copy is changed, the others drift out of step. The test suite should define these once so every flight-related test class uses identical behaviour.

In this test class there is a private Plane property that finds the Airplane with FindObjectOfType. There is a private static Run that splits a script on newlines and passes each trimmed line, split on spaces, to Program.Execute. There is also a TakeOff constant: full throttle, wait 6, pull up, wait 7, level off. FreeFlightTests, MissionTests and FlightRuleTests repeat much the same code. Some have Plane as an instance member and some as static, and FlightRuleTests spells out the take-off string inline. I'm moving all three into GameTest as protected static members so each test class inherits one definition.

In this file I only delete the local copies. RingAndBack and Stop stay here because they are specific to this class. Plane needs to be static in the base class, and that works because its getter uses no instance state. FlightRuleTests can then reuse TakeOff followed by its extra wait 5, which keeps the same command sequence it has now. The flight tests should still pass unchanged, which shows the shared helpers behave as the local copies did.